Several methods in DrawRoomScript use names that mislead or are hard to read. In the wall-extension step, a variable called `farLen` holds the shortest distance, and a comment has to warn about this. `walldtol` is easy to misread as `walldto1`. Image refresh and interior-wall-point code use vague names like `ss`, `dto1`, `tempV2s` and `tempPoints`. I want these renamed so each name says what it holds, and the apologetic comment made accurate. Room scanning, wall merging, image refresh and interior point results must stay exactly the same. This is a readability clean-up only.

The wall-extension logic has two near-identical blocks, one for a wall's open begin end and one for its open end. Each block scans `scaningDto.PointList` for points collinear with the wall that sit nearer the open end than the far end. It keeps the candidate with the smallest distance and adds a wall to it if that distance is under 150. The variable is `farLen`, yet it is set on the first hit and replaced only when `curLen < farLen`, so it is a minimum. The comment even says "despite the name". I will rename it to `nearestLen` in both blocks, including the `< 150` guard, and cut the "despite the name" phrase so the comment just says it is the smallest such distance. The comparisons and threshold stay as they are.

In the collinear-corner cleanup, the first of the two walls at a point used by exactly two walls is named `walldtol`, with a lowercase L, next to `walldto2`. It almost certainly means `walldto1`, and the near-identical glyphs are a trap. I will rename every use: the null check, the begin/end GUID checks, and the `WallList.Remove` call. One thing to check is that no `walldto1` already exists in an enclosing scope, because C# rejects a local that shadows an outer one. The `walldto1` in the extension blocks lives inside its own nested `if`, so it is probably a sibling scope. The compiler will confirm this either way.

In `refreshImageData`, `ss` holds the house images from `fnGetHouseImageByHouseGUID`, and `dto1` is the loop item matched against each `solutionTextures` entry. Since `dto` is the texture being updated, `dto1` reads like a sibling of it rather than the source. `houseImages` and `houseImage` make the copy direction plain. The field copies stay the same, including `downLoadAllUrl` taking `downLoadUrl` and the `CloudRenderProgress > 0` guard. So do the `break` and the closing `Clear()` and null assignment. I am not touching behaviour here, even where it looks odd.

`GetInteriorWallPointByRoomAndPoint` takes `tempV2s`, which is really the room polygon's vertices, and builds `tempPoints`, which are the inward-offset corner points. I will rename them to `roomPoints` and `interiorPoints` and update the XML param doc to match. The four branches each hold the `GetSegmentIntersection` result in a short-lived `tempPoint` only to add it to the list. Passing the call straight to `Add` gives the same value in the same order with less noise. I could pull the branches into a helper that takes index pairs, but that is a larger structural change than this pass needs. The early return when there are fewer than three points still returns the input list itself, and the redundant vertex reassignment loop and its comment stay as they are.

The edit stays within this one file. All renamed identifiers are locals, parameters or loop variables, so no caller or other file is affected. The method signature keeps its types and `out Polygon2` parameter, and C# callers pass arguments by position here, so the parameter rename is harmless.

Since this is meant to change no behaviour, a test should show that. For a fixed scan with dangling walls, the extension step should produce identical wall lists. That includes a candidate just under and just over 150, and several collinear candidates where the nearest must win. Removing collinear corners should drop the same point and the same two walls. `GetInteriorWallPointByRoomAndPoint` should return the same points for a convex room, a concave room and a degenerate two-point input. `refreshImageData` should copy the same fields onto matching textures.